The methodic description view model still exposes commands for deleting a graph and for deleting a reagent or sample interpretation matrix, together with a private helper that asks for confirmation and removes the matrix. As far as I can tell nothing binds to these any more, so they are dead weight that suggests a second, unmaintained way of deleting items. I want these unused deletion entry points gone from the view model so that only the paths actually used remain, without changing how graphs and matrices are added, edited, checked or saved.

Right now the view model offers DelGraphCommand, which takes a vmGraphEdit and removes its Graph from Description.Graphs and the edit wrapper from the graphs collection, without asking the user anything. Next to it are DeleteReagentMatrixCommand and DeleteSampleMatrixCommand. Both build a RelayCommand over vmReagentMatrixEdit and route to a private DeleteMatrix helper. That helper shows a confirmation through MessageDialog.AskQuestion with the matrix's DisplayName and, on yes, removes the model from the matching description collection (ReagentMatrices or SampleMatrices) and the edit from the corresponding list. Every one of these getters creates a new command instance on each access and is enabled only for a non-null parameter.

I believe these members are leftovers. Deletion is probably handled somewhere else now, or the UI no longer offers it from this view model. Keeping them invites someone to wire a view to them and get a graph deletion with no prompt while matrix deletion asks first. I prefer to remove them outright over patching the inconsistency. Fixing the prompt would keep alive code that nothing calls. Marking them obsolete would leave the same confusion in place.

The removal is confined to these three commands and DeleteMatrix. The neighbouring matrix creation code, which names a new matrix from the collection count and adds its edit through CreateMatrixEdit, stays as it is. So do CheckMatricesUserChanges and the result-calculation region. Before deleting, I still need to search the XAML and any other callers for DelGraphCommand, DeleteReagentMatrixCommand and DeleteSampleMatrixCommand. A binding by name would not fail at compile time; it would only fail silently at runtime, so that search matters more than the build passing. I also need to check whether anything else relies on MessageDialog being referenced from here.

No new behaviour needs testing. What a check should confirm is that the project builds and that the editor views load without binding errors for these command names. Adding a graph, adding reagent and sample matrices, and saving a description should work exactly as before. Whatever deletion path the UI really uses should still remove both the model and its edit wrapper.